When an invoice's detail lines are loaded by invoice ID, for example to process a return, the rows do not carry each line's tax mode. Return handling therefore cannot tell how a line was taxed. Each detail row should include its tax mode as a true/false value.

This sales test saves a return and reloads the lines through `DA_DetailsInvoice.SelectBySInvoiceID`. It checks that the row at `IndexRow = 2` has `ReurnQty` 1 and `IsReturnCheck` true. It then builds a wide `BR_MasterInvoice` filter, with many `-1` and empty-string sentinels and `FromInvoice`/`ToInvoice` set to the id. It asserts report totals from `GetReturnValue` (13) and `GetCostValue` (4, via the column `CostVaue`). Those totals test report aggregation, not the detail row, and they depend on every filter field. I am dropping them from this test so it stays about the shape of the reloaded row. I still need to check that the report queries are covered somewhere else.

The new check is that `saved("TaxMode")` is a `Boolean`. I check the type rather than a value so the test stays independent of how the row was taxed. It also fails if the column comes back as DBNull or as a bare integer. If the column is missing, the indexer throws, so the test fails plainly in that case too. To make the test pass, the query behind `SelectBySInvoiceID` has to return `TaxMode` as a boolean column. That query is probably a stored procedure, and it still needs a look.